In AttributePart, the constructor, the XML-parsing constructor and Init all call the AttributePartType argument or local `ID`. That name reads like an identifier or primary key, and it looks like a field or property. It does not say that the value is the kind of part: key, name or value. Please give it a name that says what it holds, so the code reads clearly next to PartType. Behaviour must not change.

Right now AttributePart takes an AttributePartType called `ID` in three places. The first is the public constructor, which hands it straight to Init. The second is the XElement constructor, where `ID` is a local filled by a case-insensitive Enum.TryParse of the element name. The third is Init, which assigns it to PartType and passes it to GetDefaultType and GetSuffix to build FieldType and FieldName. The capitalised `ID` suggests an identifier and clashes with normal parameter casing. It also hides the fact that the value is the same thing as PartType.

I'm renaming it to `partType` in all three places. That name lines up with the PartType property it feeds and follows camelCase for parameters and locals. GetDefaultType already calls its parameter `partId`. I could rename that too for consistency, but it is private and outside the confusing public surface, so I'll leave it alone to keep this tight. Callers that use named arguments such as `ID:` would break. Positional callers are unaffected. I still need to search the project for named-argument uses of the constructor or Init before I'm sure.

Behaviour has to stay the same. Parsing is still case-insensitive, an invalid element name still throws ModelErrorException with "AttributePart: Invalid part type", and Init still prefers an explicit type over the project default and still adds the suffix. Existing tests should pin this down: an element like Key with no type attribute on attribute Country should still give FieldName CountryKey and the default key type. Mixed-case element names should still parse.